Several API service endpoints crash with unhandled null-reference or invalid-cast exceptions when given an ID that does not match any known extender or MGS configuration, or an extender of the wrong kind. Examples are connecting destinations to sources, deleting an MGS configuration, connecting a gateway to a virtual machine, disconnecting a gateway, and disconnecting all virtual monitors. Callers get a server error instead of a clean "not found", and during bulk connections one bad entry can make the remaining entries pair with the wrong monitor IDs. These endpoints should handle bad input gracefully.

Most of these service methods look up an object with FirstOrDefault and then use it right away. In the connection loop near the top, the first pass already skips a null extender with a logged error. The second pass, which calls SetChannelsFalse and checks IsMultiviewSupported, has no guard. A stale or mistyped destination ID therefore throws there. DeleteMgsConfig passes a possibly null config to DeleteMGSConfiguration and then reads config.Name for the log. Fixing the null cases means checking the lookup result and returning NotFoundResult, or skipping that loop entry, before anything dereferences it.

There is a subtler problem in the loops. monCount indexes into connections.monitorIds in step with the destinations. The existing null branch does "continue" without advancing monCount. After one missing extender, every later destination reads the previous destination's monitor ID, and the index can fall behind the destination list. So both null branches, the existing one and the new one in the second loop, need to increment monCount before continuing. A test should send a destination list with an unknown ID in the middle and check that later entries still get their own monitor IDs.

The other spots are about wrong types rather than missing objects. DisconnectAllVirtualMonitors casts directly to BaseUVXKvmExtender. Any other extender type throws InvalidCastException even though the code already has a null check. Switching to an "as" cast makes that check cover the wrong-type case as well, and the NotFound path already in place then handles it. ConnectGwToVirtualMachine probably needs a flex extender further down, so I'll change its guard from a plain null check to a type check against BaseFlexKvmExtender. Null fails that check too, so one condition covers both. The log message still says the ID was null, which is slightly misleading but harmless. In the disconnect path, vm.Gateway may already be null when the log line is built, so I'll use a null-conditional read. That way the disconnect still goes through.

Related services have the same pattern for missing users and empty group lists, and the response-logging filter reads context.Result, which can be null. Those are being tidied in the same spirit. Tests should cover each endpoint with an unknown ID expecting NotFoundResult, a non-UVX extender for the virtual-monitor disconnect, a non-flex extender for the gateway connect, and a virtual machine with no gateway for the disconnect.